The card thumbnail list lacks three things that other screens need. A keep list has no way to keep none of the status parts. The detail list cannot reach the job card's record under the name it reads. Deck screens have no named list mode that shows no status.

The status-part enum ends at Max, so there is no member outside the real parts. A caller that wants to keep none of them cannot say so. I add one entry after Max, with a trailing comma, so every existing value and Max stay the same. The list-mode enum also ends at Max. The deck list probably passes Max to mean "its own view, no status", so I add Deck as an alias equal to Max rather than a new value. That keeps everything that stores or compares Max unchanged.

The detail list reads the job card's record under a name I don't recognise, and it is unclear why it uses that name. Instead of renaming callers, I add a read-only property that returns JobSheet. The long-press handler in the detail menu switches from RecordSheet9Card to JobSheet. I still need to check other uses of RecordSheet9Card. Tests should confirm three things: a keep list holding only the new entry keeps no status, Deck equals Max, and the new property returns JobSheet, including when it is null.